The round-processing code in the main form is hard to read and partly duplicated. It casts the decision maker to its concrete random or manual type just to set the current user's decision. Local names mislead: the manual user's order generator is named after robots, and a variable holding a robot's technology is called "robot". It also builds the payment history file path by hand instead of using the shared path. I want this cleaned up with no change in behaviour, so the two scenario branches read alike and the path is defined in one place only.

Right now the round handler has two branches, one for a RandomDecisionMaker and one for a ManualDecisionMaker. In each branch the code reaches the user's decision through a cast, for example ((RandomDecisionMaker)_appCtrl.DecisionMaker).CurrUserDecision.TechnologyName. A few lines further down, the same branch already uses _appCtrl.DecisionMaker.CurrUserDecision.MarketingInvestmentValue and .Price with no cast. So CurrUserDecision must be reachable through the DecisionMaker property's declared type. That makes the casts redundant. They are also a small hazard, because copying a line from one branch into the other would compile and then fail at runtime with an invalid cast. Removing them leaves both branches uniform, and the only place the concrete type matters is the is-checks that pick the branch.

Next, the names. In the manual branch, the Random seeded from Settings.GameSettings.RandomSequenceSeed plus AppCtrl.CurrentRoundNumber produces the logged-in user's Order, but it is called rndRobotOrder. I'll rename it rndUserOrder. The seed expression and the Next(750000, 5000000) / 1000.0 call stay exactly as they are, so the generated value does not change. In both robot loops, the result of GetRobotTechnology is a Technology, not a robot, so robotTechnology is the clearer name. In cmdInitialNumber_Click, the variable is called frmInitialNumberOfRounds but the form is frmInitNumber, so I'll call it frmInitialNumber. The temporary cfrmMissingValues only feeds MessageBox.Show, so I'll pass AppCtrl.ResString("msgValuesNotEntered") straight in. The resource key, caption, buttons and icon stay the same.

The more meaningful part is the payment history path. The handler builds it inline: the directory of Settings.GameSettings.FilenameUserReports, then Path.DirectorySeparatorChar, then the literal "PaymentHistory.xml". AppCtrl already exposes PaymentHistoryFilePath, which combines the directory of GameSettings.FilenameUserReports with PaymentHistoryFilename. Its comment even points back to this handler as the model it copied. Two copies of one path can drift apart, and the saving side and the reading side would then look in different places. I'll have the handler call AppCtrl.SavePlayerPaymentHistory(AppCtrl.PaymentHistoryFilePath, paymentHistory). I also need to drop the cross-reference from that comment, since it will no longer describe anything.

Before I rely on that property, I need to confirm two things. First, that PaymentHistoryFilename actually equals "PaymentHistory.xml". Second, that GameSettings inside AppCtrl is the same settings object as Settings.GameSettings here. If either differs, the file moves and existing saved histories would stop being found. I should also check whether GetPlayerPaymentHistory, which runs right after the save, builds its own path. If it does, it should use the same property. I could instead keep the inline expression and just extract a local helper. That would still leave two definitions, so pointing at the existing property is the better choice.

On edge cases, the missing-input path still re-enables mnuContinueGame and btnContinueGame and then returns before any decision is written, so nothing changes there. The base-technology fallbacks, used when no plan is chosen or the plan is not a purchase, are kept in both branches.

To test this, the key thing to pin down is that behaviour is identical. For a fixed seed and round, the manual user's Order should come out the same as before. The technologyPlayer pairs for the user and each robot should match in both scenarios. After a round, the payment history file should be written to the same full path as before, and reading it back should return the saved entries.